The EOT header parser in the PPTX font decoder names two of its length fields wrongly. The value that sizes the signature block is called a charset length, and the EUDC font length is called a character count. The names should match the fields they read so maintainers aren't misled. Behaviour must not change.

In the trailing header section, the decoder skips several fixed fields, then a padding word. It then reads a 16-bit length and skips that many bytes, which the comment calls the signature block. Next it skips 4 reserved bytes and reads a 32-bit length. If that length is above int.MaxValue it returns null; otherwise it skips that many bytes. The offsets are right, but the locals say otherwise: `charsetBlockLen` sizes the signature block, and `characterCount` is a byte length of EUDC font data, not a count of characters. Anyone checking this against the format would have to puzzle out the mismatch.

I'm renaming them to `signatureSize` and `eudcFontSize`. The comment now says "Sizes" instead of "Counts", because the guard is about byte lengths that can't serve as array positions. I'm leaving the logic alone: same reads, same `CheckedAdd` steps, same null return above int.MaxValue. No other code refers to these locals, so nothing else needs to change. Existing tests should pass as they are. If none cover it, a test that parses a header with non-zero signature and EUDC sizes and checks that the font data after them is located correctly would pin this path down.